The lobby's Knowhow button does nothing useful: the prefab builder for the knowhow popup (UI/Panel_Knowhow) returns null, so no window opens. The lobby should open a knowhow window that lists the advice for the character's level band, marks by color which ones are met and which are still locked, and lets the player read each item's help and jump to the matching screen.

KnowhowPrefab currently returns null, so when the lobby asks for Panel_Knowhow there is nothing to instantiate. The PopupKnowhow script probably already has everything the window needs: popupButtonList, buttonList indexed by KnowhowType, the popupHelp page, and handlers OnClickButtonEvent, OnClickHelpClose and, on PopupKnowhowHelp, OnClickGo. What is missing is a prefab that wires them up. I create the prefab with EngineHost.CreatePrefab and attach PopupKnowhow. Then I walk Enum.GetValues of KnowhowType in order and make one button per type under "ButtonList", named after the type, so that buttonList[(int)type] is the right button. Each button routes its click to OnClickButtonEvent. I give its "BG_Red" sprite the default "button_red", because the popup probably recolors it to show a met or locked state. The button starts inactive, since the popup decides which ones apply to the level band.

Button_Close goes to OnClickHelpClose. The Help child gets GiveAll, its Button_Go goes to OnClickGo, and it starts hidden. To stop the popup's layout logic from failing silently, the test should pin down several things for a level-30 Gradi: exactly the six expected buttons are active, the Skill and Meteor buttons sit at the slot positions, the colors show blue for the skill-level case and red for Enhance and Guild, the help title and description come from the locale keys, close toggles between help and list, and Go loads the target scene.